The map window's preview does not draw the generated map, and the mouse does almost nothing over it. I want the preview to show every cell: water in one colour, land shaded by height, with objects, markers and a checkerboard that the view boxes switch on and off. The map wraps at its edges, and the preview should too. A middle drag should pan. A left drag should create, move, resize and rotate a selection frame. Commands should be able to read that frame as a set of map cells. The status bar should show the cell under the cursor and its height.

Right now the control only does part of the selection work. It keeps a render centre for the frame, and when that centre leaves the zoomed image it wraps it back with Module1.ui. What that helper really does is unclear. The other code I'm about to write needs the same wrap for ints, floats and doubles, so I'll use PopGen.Program.Wrap in both places. I still need to confirm that Wrap has overloads for each mix of argument types used here, and that each returns a value in the range from zero up to the bound.

For drawing I'll split the work into two passes. UpdateImage paints the full 768 by 768 map into _imgBmp, six pixels per cell across the 128 by 128 height grid. Water is height zero and gets a fixed blue. Land blends towards pale as the height nears 1023. When _checkers is on, every other cell is multiplied by 0.85. I'll build the pixels in an int array and copy it in with LockBits and Marshal.Copy, because SetPixel over half a million pixels would make every redraw crawl. Objects and markers go on top with a Graphics. An object uses the six-pixel square of _thingsBmp indexed by its type minus one. A marker is a white outline.

UpdatePictureBox then fills _picBmp from _imgBmp. For each output pixel it runs ImageToPictureBox backwards: add the scroll value, subtract the offset, wrap by the zoomed size, and divide by the zoom factor. Wrapping the whole expression is what makes the map repeat past the right and bottom edges. Panning therefore changes the offsets, re-adjusts the selection, and calls this cheaper pass. The heights are not rendered again.

GetSelection returns null when the selection state is None. Otherwise it tests each cell centre, at x*6+3 and y*6+3, against the rotated frame. The difference from the frame centre is wrapped into a single map width, so the frame's true position can be that value or that value minus 768, in each axis. That makes four copies, and I rotate each into the frame's axes by the negative angle. The frame can reach at most about 543 pixels from its centre, which is less than a map width, so those four copies are enough. The size can be negative after a drag up or left, so I use Math.Abs to get the half extents.

pictureBox_MouseMove handles three jobs. With the middle button down, it moves the offsets by the delta from _mousePtOld, re-adjusts the selection centre and paths, and redraws. With the left button down, a state of None becomes Create only once the pointer has actually moved, so a plain click still works as a click. Create centres the frame halfway along the drag. Move shifts it from _selMoveStart. Resize rotates the drag into the frame's axes and changes width or height by twice that amount, since the centre stays put. Rotate adds the angle between _selRotateStart and the current vector to _selAngleStart, wrapped to 360. The status update runs on every move, with or without a button held. It maps the pointer to image space and wraps to 768 before dividing by six. Without that wrap, a pointer in a repeated copy of the map would index past the end of _heights.

Tests should pin these behaviours. A middle drag should leave land showing at the far edge. The status text should read "X: 0", "Y: 0" and "Height: 700" over a wrapped cell. A drag frame should cover the expected cell count, and still do so after a resize and a quarter turn. A selection across the edge should include cells on both sides. The view checkboxes should change the right pixels.